The main form mishandles some resources. Both panel paint handlers dispose the Graphics object that the paint event hands them, even though the handler does not own it. The registry settings key is also reopened on every read or write and never closed, so a new handle is left open each time a setting changes. These leaks should stop, along with the matching ones in other forms and drawing code.

OnPanelOscilloscopePaint and OnPanelSignalGeneratorPaint each take e.Graphics, draw the display buffer into it and then call Dispose on it. That Graphics belongs to the paint machinery, so the handlers should only draw and let the caller clean up. The fix is to stop disposing it. GetUserDHWKey calls Registry.CurrentUser.CreateSubKey each time and returns a new RegistryKey. The comment says every setting is written as soon as it changes, so this is probably called often, and nothing I can point to closes the returned keys. I could wrap each caller in a using block. But the method is shared, and keeping one key in a field is simpler: open it lazily on the first call, then hand back the same handle every time.

Because the handle is shared, no caller may dispose it. I still need to check every call site for a Dispose or using that would close the key and break later callers. I would likely also close the field once when the form shuts down. The other files get the same cleanup for pens, brushes, fonts, bitmaps and writers. A test should check that repeated settings changes return the same key instance, and that the panels repaint correctly after many paints.